Before requesting the update history and the file info list, the updater encrypts the serialized request with AES256 and then throws the result away, because the request object is sent as-is. This pointless work should be removed. Request behaviour must stay the same.

In both the update-history and the file-info-list paths, the method builds the request object (reqUpdateHistory or reqGetFileInfoList), sets actionType, and then calls fwAES256.EncryptToBytes on JsonConvert.SerializeObject of that object. Nothing stores the returned bytes. The next step passes the original object straight into ClsRestAPI's post method, so the encryption only costs a serialization pass and a cipher run. It also suggests encryption happens when it does not. The simplest fix is to delete both calls. The other option, wiring the encrypted bytes into the request, would change what goes over the wire, and the server may not expect that. That is a separate decision and not part of this cleanup.

One thing to check is whether EncryptToBytes has side effects I am relying on, such as initializing key state or throwing on a bad key. It probably does not, but I'll look before deleting. The fwAES256 and JsonConvert usings may still be needed elsewhere in the file. A test should confirm that both requests still send the same payload to the same "/pc-app/update" endpoint and handle responses the same way.